The controllers refer to radio modem types by names the modem-type enum does not have: AW, Unknown, Mcu, JRADIO2, JRADIO5, BltPort and PCL200. Those names should work, the first five meaning the existing types, without changing any existing numeric value.

Today the enum ends at JLinkLte. Its own comment says JLinkLte has the implicit value 4 because it follows None, so any reordering would renumber stored or transmitted values. Five of the controller names are just other spellings of existing members. AW and Unknown mean Aw and None. Mcu means JLink, since McuModemCommander reports JLink. JRADIO2 and JRADIO5 are the 3G and LTE JLink shells. I could add a separate name-to-type mapping, but aliases with explicit values keep one type, cost nothing at runtime, and leave every existing value as it is. BltPort and PCL200 are genuinely new. I place them last so they take the next values after JRADIO5, which are JLinkLte+1 and JLinkLte+2.

Aliases have edge cases. Enum.ToString and GetName may return either name for a shared value. A switch cannot list both an alias and its original as separate cases. Code that serializes by name therefore probably needs a look. The command enum gets matching aliases and two new steps. Tests should pin each alias's numeric equality with its original, JLinkLte staying 4, and BltPort and PCL200 following it in that order.